Loading a single workspace always puts its content into the first dock tab, whatever tab the user has selected. Saving a single workspace writes the selected tab, so the two don't match. When another tab is active, the load replaces the wrong tab and leaves the one the user meant unchanged. A single-workspace load should fill the currently selected tab. Loading all workspaces should keep working as it does now.

In the load path, both DockPanel lookups are hard-wired to TabPages[0]. The comment before the first one says that in the single branch the content "always goes into the first tab". For the all-workspaces branch that is right, because every other tab has just been removed. For the single branch it is wrong, since SaveWorkspace writes from the selected tab. Saving from tab 2 and loading back therefore fills tab 0. The later re-read of pp, which turns on the chart-only commands when ActiveContent is a ctlChart, also looks at tab 0, so those commands follow the wrong tab.

I'll compute an index once: the IndexOf of DockTabControl.SelectedTab when isSingleWS is set, otherwise 0. Both reads of pp will use it, so the load and the chart check agree on the same tab. I'll also update the comments. If SelectedTab were ever null, IndexOf would throw an ArgumentNullException, so it is worth checking that a tab is always selected at this point. A test should select a non-first tab, save a single workspace, load it, and check that only that tab gets the content.